The item scroller in the nail-design list behaves oddly. A drag whose last step moves exactly 20 units matches no speed band, so the list keeps whatever direction it had before. The padlock over locked items takes its height from the screen width, so it stretches or squashes on screens that are not the layout's shape. When inertiaDuration is below 1, coasting is cut off before the speed reaches zero, so the list stops with a jolt. I want consistent drag ranking, a correctly proportioned lock, and smooth coasting to a stop.

In the touch handling, direction ranks the last drag delta against the thresholds 20 and 70. The positive checks on both axes use a strict "> 20". A delta of exactly 20 therefore falls through every band and leaves direction at its stale value, and the existing comment even records this. I will make 20 count toward band 2 on both the y and x branches. The reworded comment says 20 and -20 both land in the band above. I still need to check that the negative comparisons are inclusive too, so the ranking stays symmetric.

For the lock rect, x and y are already mapped with getMWidth and getMHeight, but the height of 120 goes through getMWidth. The fix is to use getMHeight for the height, as the other vertical values do, and to drop the comment that describes the width scaling. In the inertia code, t is a fraction of the coast, since the speed reaches 0 at t = 1. Comparing it against inertiaDuration mixes a fraction with a duration, so a duration of 0.5 zeroes scrollVelocity halfway through the coast. Comparing against 1 ends the coast exactly when the speed hits zero, whatever the duration is. Scaling t differently would touch more code for no gain.

A test should set inertiaDuration to 0.5 and drag with deltas of 75 and then exactly 20. It should check the position at release, which the drafted test expects to be 95. It should also check that the list keeps moving past the halfway point and comes to rest, not stopping early. A separate check on a lockable list would confirm the padlock height scales with screen height.